The time bar's interval naming is misleading. When the visible span is at most about 30 years, the bar draws a major tick every year with two-digit year labels, yet that mode is called "three months". The name should describe what is actually drawn, match the shared interval enum used by the other time bar control, and keep saved timelines loading as before.

At present, once TotalMinutes is at or below 15768000, the interval selection picks ThreeMonths. The render switch then sends ThreeMonths to RenderMultiYearIntervals, which adds a major tick, labels it as ThreeMonths, and then steps currentMajor by one year. The label switch formats that case with "yy". The rendering is correct, but the name is wrong, and anyone reading the switches would expect quarterly ticks. I could write a real three-month renderer instead, but a span of up to 30 years needs yearly ticks, so the fix is to rename. I'll use MultiYears in the Chronology enum and update every reference here: the render switch, the AddIntervalLabel call, the label format switch and the span-based selection.

The other control is being realigned the same way, from Decade to Century, so both controls end up on one enum. Every switch in both files has to use the renamed member. If one is missed, the label switch probably matches no case and the label comes out empty. TimeProperties does not mark Interval as a DataMember, so the rename should not affect .rtl files. A test should pin that down: save and reload a timeline with Interval left at default, and check that the ranges, nodes and connectors all come back.